Three hidden numeric settings in the PowerProtectDM plugin are declared with a Yes/No dropdown: the activity look-back in hours, the parent activity chunk size, and the number of parallel requests. That makes them impossible to enter as numbers. They should become free-entry fields so the value can be typed directly.

Right now the look-back hours property, the chunk size property and the parallel-request count property all carry DropDown.NoYes. That dropdown style belongs to YesNoSelection toggles such as ActivityLookBack and ParalleliseApiRequests. These three are the dependent values those toggles reveal through MasterPropertyId. The look-back hours property is visible when ActivityLookBack equals Yes, the chunk size when it equals No, and the parallel count when ParalleliseApiRequests equals Yes. They are probably numeric, and in any case they are not yes/no choices. The dropdown style was likely copied from the master property next to each one.

The fix I'll make is to switch each one to DropDown.Editable. The other plugins being changed alongside this one use the same value for their free-entry ArchivePath and Tenants properties, so it matches. I'll leave the master/visibility wiring, IsHidden and the descriptions alone. Whatever defaults are set further down still need a look, to make sure they parse as the property types. A test should check that each of the three properties reports the editable dropdown and that its visibility still follows its master property.